The key handling on the LNK deal entry grid (gvLNKDeal) still compares key codes against old VB6-style constants (vbKeyReturn, vbKeyInsert, vbKeyDelete) rather than the WinForms key values. This holds up moving the project off the legacy compatibility code. The Return, Insert and Delete shortcuts for new deals should keep working exactly as before, expressed in plain .NET terms.

gvDCIDeal_KeyUp is wired to both KeyUp and KeyDown of gvLNKDeal. When bNew is set, it reacts to three keys. Return works on the last row, read through RowCount - 1 and gccFundCode. Insert adds a row, with no checks on an empty grid. Delete asks for confirmation and then deletes the focused row. e.KeyCode is a System.Windows.Forms.Keys value, but each test compares it with a vbKey* constant. Those constants belong to the VB6 compatibility layer, so this handler depends on it. Probably they only resolve through that legacy reference or a project-level import, which is fragile.

The direct fix is to compare against Keys.Return, Keys.Insert and Keys.Delete. That is the enum KeyCode already uses, so no conversion happens and nothing extra needs importing. I will not add a separate mapping helper, because the enum members name the same keys. The branch bodies, the bNew guard and the confirmation dialog stay as they are. Other screens are being cleaned up alongside this one, and any remaining vbKey* uses elsewhere still need a look. A test should check that Return, Insert and Delete still trigger their branches only when bNew is true, and that other keys do nothing.